The metaclasses for TBiSpectrumAnalyzerList and TCrossSpectrumAnalyzerList have no singleton of their own. Reading Instance on them gives the inherited TSpectrumList metaclass value, typed as the base. Each should expose its own correctly typed Instance, like the other metaclasses in the signal library.

MetaTBiSpectrumAnalyzerList and MetaTCrossSpectrumAnalyzerList both derive from TSpectrumList.MetaTSpectrumList and declare no Instance field. A lookup of Instance through either class therefore probably binds to the static field inherited from the base metaclass. That returns the wrong singleton with the base type, so callers either get the parent metaclass or have to cast. The same gap exists across the sibling metaclasses: spectrogram, spectrum analyzer, the buffer lists, file storage and the signal read/write lists. I'm giving each one the same treatment so the pattern stays uniform.

Casting at call sites would hide the problem rather than fix it. Instead I'm declaring a static Instance of the derived metaclass type with the new modifier, which hides the inherited member. The field still has to be assigned when the metaclass is initialized. I need to check where the partial class does that, probably in a static constructor; otherwise the new field stays null. A test should pin down that each of these Instance values is non-null, has exactly its own metaclass type, and differs from MetaTSpectrumList.Instance.